The modern shop shows no prices. Both the IAP item price lookup and the cost lookup by market uid return null, so price labels come out empty. Buying Dublons in the game-over purchase also turns off ads, which it should not. Prices need to show the store's real localized values.

Right now `GetPrice(IAPItem)` and the public `GetCost(string marketUid)` both return null. Every price label in the shop therefore stays blank, even though the class already holds a `_market` that can give a price for a uid. The fix is to have both ask `_market.GetPrice`, passing `iap.Uid` in one and `marketUid` in the other. The text then comes from the store in its formatted, localized form, with no price string built by hand. I probably should check how `_market.GetPrice` behaves when the uid is unknown or the store catalog has not loaded yet, since callers may still get null or an empty string.

Separately, the handler that fires `DublonAdd` with "gameover.purchase" when the reward uid is "Dublon" also calls `_advertise.DisableAdvertise()`. A Dublon purchase should grant currency only. I'll drop that call and keep the signal. Other purchases that are meant to remove ads need checking in the other files. Tests should cover two things: both methods return the market's price for a given uid, and a game-over Dublon reward adds Dublons without disabling ads.